Saving a Tham_so collection writes the live items first and deletes removed items afterwards. If a removed row and a new row share a key, the insert runs into the old row. Removed items should be deleted first, then live items saved, as in the other repositories.

Right now the collection Save for Tham_so walks the live entities in entityCollection and calls Save on each. Only after that does it walk entityCollection.DeletedItems and call Delete. When a user removes a row and adds a new one with the same key in one batch, the insert probably hits the row that is still there. I swap the two loops so the deletes in DeletedItems run first and the per-entity Save runs after them. The clearing of DeletedItems stays after both loops, so a failing delete still keeps the list for a retry.

I fix the comments so "first" and "second" match the new order. The same reorder is going into the other repositories' collection Save methods, so this one should match them. A test should remove an entity and add a new one with the same key in one collection. Saving it should then succeed, and DeletedItems should be empty afterwards.